When a gradient generator block fails to parse partway through its header, the object is left half-updated. Its device identifier and group are already overwritten even though a FormatException is thrown. Parsing should validate the header fields first and only update state once they all pass.

Right now the parse routine assigns m_eDeviceIdentifier as soon as the EBlockIdentifier value parses. It then assigns m_eDeviceGroup as soon as the EDeviceGroup value parses. Only after that does it check the next field, which can still throw a FormatException. So a malformed string can leave the instance with the new identifier and group but the old everything else. A caller that catches the exception and keeps using the object then sees mixed state.

I'll keep the parsed values in their local out variables. Each check becomes a simple "parse == false → throw". I'll assign both fields together only after the following validation succeeds, just before the name is read. I'm not introducing a temporary object or a full rollback. Fields assigned later, from the name onward, may still be partially updated if a later step fails; that needs a separate look. A test should feed a string with a valid identifier and group but an invalid third field. It should then assert that the exception is thrown and that both fields keep their previous values.